Icarus Three is meant to gate one side branch behind a yellow key-card door and a second, deeper one behind a red key-card door. In practice only the yellow door ever appears. Once the yellow door is placed, the red door and its key are never laid out, so the red branch is missing from every seeded level. The level should contain both locks, and its test should hold both of them in place.

In LevelGeoGeneratorIcarusThree, the first door search sets `foundBreakpoint2 = true` along with `foundBreakpoint` when it seals the yellow doorway. A comment there even notes that this skips the second search loop entirely. Both exits out of the nested first search also test `foundBreakpoint2`. So the flag that means "red door placed" is set by the yellow placement, and the red search never does any work. The fix is to stop setting `foundBreakpoint2` in the first search and to have its breaks check `foundBreakpoint`. That way each search owns its own flag. Simply unsetting the flag before the second search would be the other option, but it would leave the two searches still sharing state.

Once the second search really runs, its fallback path matters. If nothing is found, the code looks at `lastInd2 + 1 <= indexOfKeyCardotherBranch2 - 1`. When `lastInd2` is still -1, the search never found a candidate at all. I'll break out of the enclosing loop in that case rather than go on, and I'll add the same guard for `lastInd` in the first search. What that enclosing loop is, probably a retry loop, still needs a look.

The test should require exactly one door with `DoorType == 2` whose requirement names "RedKeyCard". All the remaining doors should stay yellow and KeyRequired. The yellow door count should still be the vendor's `readonlyDoors.Count` plus one. The key lookup has to pick the `Color == 0` card, because a second key will probably exist now.